When the accounts server refuses a token refresh, the add-in can keep handing out the old expired access token, or record a fresh save time so the next call does not retry. A refused refresh should yield no token and leave the stored time alone, so the next call tries again.

Once the saved time shows the token has expired, the code assigns Access_token from RefreshAccessToken() and then always calls SaveAccessToken(). If the refresh is refused and returns an empty value, saving probably stamps a new time, so later calls treat an empty token as fresh and never retry. If RefreshAccessToken throws instead, the catch is reached before the assignment and the old, expired token is still returned. So I clear Access_token before the refresh and call SaveAccessToken only when the result is non-empty. That covers both a failed refresh and a thrown error. I also want logout to clear Refresh_token, Access_token and time in memory, not only delete the logindtls node, so no cached value outlives the file.

The test extends the refused-refresh case. It puts back the refresh token and the old access token, then writes a logindtls time older than the expiry window. It checks that access_token comes back empty and that the stored time still equals the value it wrote, which shows nothing was re-saved.